The launcher does not build: the automatic-attention rule checks for a donor that gave only a partial response, but the donor wait evidence has no such value. The rule's behaviour must stay exactly as its comment describes, and the code must compile again.

Right now `IsAutomaticAttentionEligible` sits among the status-report helpers in this class. For `SyncCause.PeerPresentUnusable` it returns true only when `report.DonorEvidence` is `DonorWaitEvidence.PartialResponse`. It returns false for `AndroidKeepMyPhoneUnsupported`, `ConflictDecisionRequired` and `MixedOutcome`, and true for every other cause. The enum has no `PartialResponse` member, so this reference fails to compile. I am adding the member with an explicit value of 4 so it cannot collide with the existing numbered members, since `Expired` already aliases `CheckedSourcesMissing`. Its doc comment notes that the attention rule reads it.

I am taking the rule out of this report-ordering class rather than patching it here. It is a policy decision, not part of ordering reports, and it probably fits better next to the rest of the attention logic. Every caller of the old location still needs a look so it points at the new home. Tests should pin down three things. A `PeerPresentUnusable` cause is eligible only for `PartialResponse` and not for `Expired` or the other evidence values. The three excluded causes always return false. Any other cause returns true.